The repository tests and the sample program still use older C# forms. Fields spell out their type twice, as in `new Author { ... }`, and include paths are passed as `new[] { "Author" }` arrays. Now that the project targets a language version with target-typed `new` and collection expressions, we want these call sites written in the shorter modern style, so they read cleanly and stay consistent across the code base. Test behaviour must stay exactly the same.

In the test class, the `_author` and `_book` fields are built with a repeated type name, for example `new Author { ID = Guid.NewGuid(), Name = "Le Guin" }`. The include paths handed to `GetAll`, `GetBy` and `SelectDistinct` are built with explicit `new[] { "Author" }` or `new[] { "Books" }` arrays. Neither form is wrong. They are just verbose next to what current C# allows, and the sample program uses the same pattern. I'll switch the fields to target-typed `new()`, since the declared type already names the class. I'll pass `["Author"]` and `["Books"]` as collection expressions, and the parameter type will decide what gets built. The expected values in `Assert.Equal`, such as `new[] { "Le Guin", "Le Guin" }`, stay as explicit arrays. There the generic parameter of `Assert.Equal` has to be inferred, so a bare collection expression would have no target type to convert to.

The include parameter has to be an array or another type that collection expressions can target. The existing array arguments compile against it, so this is probably fine, but it is worth confirming. The sample program's include-path calls get the same treatment so both places match. No new test is needed. The existing assertions on author names and the `Books?.Count` of 2 still have to pass unchanged, which shows the rewrite kept behaviour the same.